A driver's license record holds only the license number and the issuing state. It cannot record when the license was first issued or when it last expires. Search results and exports need those dates so that users can judge how current a license is. Both dates should also appear in the license's XML output.

Right now DriversLicense has DLNumber and State, a parameterless constructor, and a serialization constructor that passes to base. WriteXml emits only Number and State inside a DriversLicense element. I'll add two DateInfo properties, EarliestIssueDate and LatestExpirationDate, and give each a fresh DateInfo as its default. That way WriteXml can call ToString on them without a null check. When a date is unknown, it probably renders as empty text, the way an invalid DateInfo gives "" for Text. I'll also add a convenience constructor taking all four values. It chains to this() so that any base setup still runs.

Using DateInfo rather than DateTime keeps partial dates, such as a year and month only, and the empty state. Those are common in source records. The serialization constructor doesn't read any fields today, so whether the new properties survive a binary copy depends on how the base class handles serialization. That still needs a look. A test should check that the XML carries both date elements in the expected format.